The tests do not cover the win screen's video reward at the end of a sub-world. On a sub-world's last level, the video should pay the config's 150 coins through its claim and then load the Map. A test should pin this down so the reward and the trip back to the Map do not quietly break.

This test file already covers Job 23's limits, such as the config's VideoMaxCount hiding the TV button, but nothing follows the normal flow on the last level of a sub-world. There, the win screen offers Btn_Video. Watching it should lead to a claim that pays the coin reward, and then the Map should load. I want a test that continues at level 11, which I take to be the last of its sub-world, wins it, and waits for the win screen. It then records Game.Coins, clicks Btn_Video, keeps trying ClaimButton until it appears, and waits for the scene to become "Map".

The test should check the reward exactly: coins before the claim plus 150, the amount the config gives. Running it until Map loads also confirms the claim leads on to the Map rather than back to play. Game.NoExceptions should hold. Other files gain tests for related jobs too.